Difficulty life scaling in Atributes, like similar arithmetic elsewhere in the project, carries redundant explicit float casts on int fields before multiplying by a float literal. This clutters the code. It should read cleanly with exactly the same resulting values, so gameplay numbers do not shift.

In the life-scaling block, totalLife is cast to float before it is multiplied by 1.4f, and again before the boss-bar multiplier of 1.2f on Hard. C# already promotes an int multiplied by a float to float, so the cast adds nothing. Removing it leaves the product and the Mathf.CeilToInt rounding unchanged. The combat-assist line in between already uses the uncast form, so the block also becomes consistent with itself. The worked example in the comment, where 100 becomes 140, then 105, then 126, does not hold: in float arithmetic 105 * 1.2f lands just above 126, so the last step gives 127. I am not touching the order of the steps or the conditions.

The same cleanup applies to the other scattered casts: item prices, level stat growth, the popup width, and the degrees-to-radians factor, where Mathf.Deg2Rad is clearer. Any test only needs to confirm that the outputs are identical, for example Hard with assist and a boss bar turning 100 into 127.